The binding helpers in this mapping entry class get the parent's ValueFactory and value type by casting the entry to ControlBase before calling GetParent. The cast is repeated in every overload that falls back to the parent: BindSource, BindDelegate, the field and resolver variants, and the indexed ones. It is noisy and ties the entry to that one base type. I want the entry to reach its parent directly, with the same fallback behaviour, so the binding code is easier to read and does not depend on a cast.

Whenever a caller leaves out the getter, every overload here falls back to the parent's ValueFactory, and whenever the type is left out, to the parent's GetValueType(). The parent is always reached through ((ControlBase)this).GetParent(). The resolver and delegate overloads near the top do this unconditionally. The field and resolver binders, and BindIndexedField and BindIndexedResolver, do it only inside their null checks. The cast is probably there because GetParent is not reachable, or not the wanted member, on this type as it stands. So the fix is partly outside this file: GetParent has to be callable on the entry itself and must return the same parent as ControlBase.GetParent. I still need to look at how it is declared and make sure no member with the same name hides it and returns something else.

I could hide the cast behind a small private helper. That would only move the dependency on ControlBase, not remove it. Calling GetParent() directly at each fallback site is simpler once it is reachable. The fallback logic stays as it is, including the null-only defaulting of getter and type. The dynamic-versus-fixed index split in the indexed binders is separate from how the parent is reached and needs no change.

One edge case stays the same: an entry with no parent still dereferences the result of GetParent() in these paths, and the comments already say a parent is required. Tests should bind through each overload with getter and type left null and check that the parent's ValueFactory and GetValueType() are used. They should also check that an explicitly passed getter or type is not overridden, and cover both the dynamic and the fixed index paths of BindIndexedField and BindIndexedResolver.